The Borrower Circulation History report gives inconsistent results. For a particular borrower, typing the ID in a different letter case (for example "b1" for "B1") works for all-time history. Once a date range is set, the same ID finds few or no issue, reissue and return events. When there are no loans at all, a category report should come back empty rather than misbehave. And an item with no details record should show a blank title, not the title of the item listed before it. All of these lead librarians to misread a borrower's history.

In the date-range branch for a particular borrower, there are three queries on issuedItem: one each for issue, reissue and return events. In SQLite, COLLATE binds to the operand it follows. In the issue query, "collate nocase" sits after issueDate, so it affects only the date comparison. The dates are stored as exact zero-padded dd/MM/yyyy text, so that gains nothing. Meanwhile brrId is compared with the column's own collation, probably case-sensitive. The reissue and return queries carry no COLLATE at all.

The fix is to put "collate nocase" directly after brrId=@brrId in all three queries and leave the dates compared as they are. That matches the item-history counterpart, which gets the same treatment on itemAccession. Normalising the typed text to upper or lower case is not enough, because stored IDs can be in any case.

Near the top of the file, the reader is loaded into dtRecords only when rdr.HasRows is true. With no rows, the DataTable has no columns, and the later code that builds inClause and reads named columns probably fails or behaves oddly. DataTable.Load on an empty reader still creates the schema. So I load it unconditionally, and an empty result simply yields an empty grid.

In the loop over itemAccList, itemTitle is only assigned when the itemDetails lookup returns a row. If an accession has no details record, the title from the previous item leaks through. Resetting itemTitle to an empty string at the start of each iteration fixes that. The borrower-name lookup in the code that also ranks Most Active Borrower needs the same reset, with brrName.

Tests should pin down four behaviours. First, "b1" with a date range from 01/04/2026 to 20/04/2026 returns the same three Issue/Reissue/Return rows as the all-time query. Second, after deleting every row from issuedItem, a category report such as Student yields an empty grid. Third, an item missing from itemDetails shows a blank title. Fourth, a borrower whose record is gone shows a blank name rather than a stale one.